The game's "now" is rebuilt from the real clock at every start. If the game's own clock ran ahead of or behind real time during a session, times saved in that session no longer line up with the next session's "now". Saved timestamps can then sit in the future, or timers can jump. The clock should instead carry on from where the last session's clock stood, plus the real time that has passed since then.

Right now `_startSeconds` is the real UTC time read once when the class loads, and `getNowUTCSeconds` adds `Time.realtimeSinceStartup` to it. Over a session that sum can probably drift from the wall clock, for example while the app is suspended. Saved values such as `lastStateTs` carry that drift, but the next start resets to the real clock and throws the drift away. Anchoring the new start to the last saved timestamp is not an option, because it would lose the offline time that timers are meant to count. So I will store the lead, meaning the game clock minus the real clock, and add it back to the real time at start. The offset then survives the restart and real elapsed time still counts.

The value goes in PlayerPrefs as a string, written with "R" and the invariant culture. PlayerPrefs only offers an int or a float for numbers, which loses precision, and a string also stays clear of locale decimal commas. A missing pref reads as "0", so a fresh install behaves as before. A negative lead is kept as well. One edge remains: a malformed stored string would make `double.Parse` throw inside the static initializer. The lead has to be written at the same moment as `lastStateTs`, so `DataStateControl`'s save calls `keepClock` right after setting it. Any other place that persists time should probably get a look. A test should check that after a save and a restart, "now" is never below the last saved timestamp, and that with no stored pref "now" matches the real clock.